In Localizator, the local flag that marks a key as wrapped in double quotes is named correlaTextos. The name doesn't describe what it tracks, which makes the quote-handling logic harder to follow. It should get a name that says the string was between quotes. Behaviour must stay the same.

Right now, when cadena is non-null, has length at least 2, and starts and ends with a double quote, the code strips those two characters. It then sets a boolean, looks up the inner text through _gm.Localizar, wraps the translation in quotes again if the flag is set, and assigns the result to _eftm.Text. The logic is correct. The only problem is that the boolean is called correlaTextos, which has nothing to do with quotes, so a reader has to work out its meaning from how it is used. I'm renaming it entreComillas so it reads plainly next to the existing comment about keys wrapped in double quotes.

This is purely a local rename with three occurrences: the declaration, the assignment, and the check. Nothing outside the method refers to it. The conditions and string handling stay exactly as they are, so edge cases like a lone quote character or a null cadena behave as before. Any existing test should still confirm that a quoted key comes back quoted around its translation.